The invoice form no longer builds against the current panel and service APIs. Calling CargarNumeroFactura with a bare null in batch mode is now ambiguous, and the call that invoices a single opportunity through ServicioOportunidades.facturarOportunidad no longer matches that method's signature. The form needs to compile again and keep showing "Oportunidad Facturada." and closing only when invoicing actually succeeds.

In batch mode the form initialises pnlNumeroFactura and passes a plain null to CargarNumeroFactura, because there is no series to load. That literal now probably matches more than one overload, so the compiler can't choose. I'll cast it to string so the call keeps its current meaning: no invoice number. The number field stays hidden through MostrarNumero, so nothing changes for the user.

The single-opportunity path calls facturarOportunidad with a trailing false and treats its bool return as the success signal. The service method probably no longer takes that last parameter and may no longer report success through its return value. It still reports problems through the out parameter error. I'll drop the extra argument and decide success with string.IsNullOrEmpty(error), which matches the contract the out parameter already implies.

One edge case worries me. If the service ever fails without filling error, the form would now show success and set DialogResult to OK. I need to check that every failure path in facturarOportunidad assigns error. The other branches (bloque, abono, PrevCobros, cuentas) take different routes and stay as they are.

A test should cover two cases. A failing call should leave the dialog open and show the error. A successful call should close the dialog with OK. It should also confirm that batch mode loads no number.